When a labor price search is cancelled or fails, the view model's running state probably does not get cleared reliably, so the UI can keep showing a search in progress. The flag should reset after every search, however that search ends.

Right now, inside the lock on `_searchCancellationToken`, the task from `_laborPriceService.Search(...).WithCancellation(...)` gets one continuation that calls `BuildLaborPriceGroup` with `OnlyOnRanToCompletion`. The continuation that sets `IsActionRunning = false` is then chained onto that first continuation, not onto the search. When the search is cancelled or faults, the first continuation never runs its body and ends up cancelled. So whether the flag resets depends on how the second continuation treats a cancelled antecedent, and I should check its options. It also mixes the result-building step's outcome into cleanup that belongs to the search.

I'll keep the search task in a local `searchTask` and attach both continuations to it directly. The result building still runs only on successful completion, and the reset follows the search itself. One edge case: the two continuations are now siblings, so `IsActionRunning` may become false before `BuildLaborPriceGroup` finishes. I need to confirm that ordering doesn't matter to the UI. A test should cancel a search and make a search fault, and check that `IsActionRunning` returns to false in both cases. It should also check that results are built only after a completed search.